Disposing the collector service listener stops it from accepting new connections. Clients that are already connected keep their sockets open, and their service threads keep running. Disposal should also close every connected client's connection, so that shutting down the listener actually ends its work and frees its threads.

Today, when the listener is disposed, it calls server.Stop() and then marks itself disposed. The ServiceInstanceBase objects in the instances collection are never touched. Each of them owns a client connection and a thread, so all of them survive the listener's disposal. I want disposal to go through those live instances and dispose each one, which closes its connection and ends its thread. The catch is that an instance that is ending takes the lock on instances to remove itself. If I called Dispose while holding that lock, I could deadlock, or I could be changing the list while enumerating it. So I copy the list under the lock and dispose the copy outside it. Disposing an instance that is already ending should be harmless, but that is worth checking.

The test should pin down the behaviour a client actually sees. It starts a listener on port 0, connects, and sends a getVersion request to get a reply, which proves the connection is being served. It then disposes the listener and expects the next ReadLine to return null, meaning the server closed the stream. Timeouts keep the test from hanging if the connection is never closed.